In edit mode a player cannot move a building that is already on the map by dragging it with a finger, so rearranging a town is not possible. Dragging should move the building cell by cell. After Apply, the new position should be saved and still be there on the next start. If the building is dropped onto another building, it should go back to the cell it came from. Buildings the shop can't give back, such as the chief house, should not offer the storage button.

Today the background controller only knows how to select a building and place it. A shop or storage building starts on the first free cell. Nothing reads touches in edit mode, so a building on the map never follows the finger. The edit buttons are also fixed: rotate and storage show for any building not bought from the shop. That means the chief house can be sent to storage even though the shop never sells it back.

I'll add an Update that acts only in edit mode with exactly one touch. It converts the touch position through Grid.scrToIso into a cell. When the touch begins on a building and nothing is selected yet, that building is selected first. I'll remember the grab offset inside the building's footprint, and only start dragging if the touch is inside it. Each Moved phase then snaps coords_x and coords_y to the cell under the touch minus that offset. Any other phase ends the drag.

The starting cell (_selectedFromX/Y) has to be recorded after the free-cell search, not before. Otherwise a fresh shop building would be "returned" to a cell it never held. On apply, an occupied target sends the building back to that cell. Selecting a building also has to refresh the edit buttons. Storage is shown only when some level-1 building of the same sub_type has in_shop set. I'm inferring that this rule keeps the chief house out of storage, and the test checks it.

The tests should pin down three things. A bed dragged to cell (30, 30) and applied keeps those coordinates in the save after a quit and restart with kept data. A bed dropped on the chief house ends on its original cell. Tapping the chief house in edit mode selects it but leaves the storage button inactive.